Email bodies that list attachments from a library folder produce broken links. The library sits one level above the web application's root, so the local path is never rewritten into a URL. The links should point to a URL that actually serves the attached files.

Today, when LibraryPath exists, the code builds ServerPath from MapPath("~"), which is the application's own root. BaseAddress is the scheme plus authority plus "/". It then swaps ServerPath for BaseAddress inside LibraryPath and turns backslashes into slashes. The library folder probably lives beside the app, under the parent of the app root, not inside it. If so, LibraryPath never contains ServerPath, the Replace does nothing, and the email ends up holding a raw filesystem path. The same problem hits the URL side: "/" ignores any virtual directory the app is hosted under.

I'll anchor both sides at the parent level. ServerPath becomes MapPath("~/.."), and the URL suffix comes from VirtualPathUtility.ToAbsolute("~/../") rather than a hard-coded "/", so the physical and virtual bases line up. One edge case needs checking: whether ToAbsolute accepts "~/../" when the app runs at the site root, where there is no parent. I also want to compare trailing separators, because MapPath may return a path without the final backslash while the URL ends in "/". A test should confirm that a file in the library resolves to a reachable URL, both under a virtual directory and at the site root.